The find-all queries for units, dimensions and synonyms make every caller pass a maxResults value, even when the caller just wants everything in a folder. Callers should be able to run these queries with only the folder id, and the three queries should behave the same way.

Right now Execute(string folderId, int maxResults) on FindAllUnitsQuery, FindAllDimensionsQuery and FindAllSynonymsQuery requires both arguments. A caller that only has a folder id must pick a value for maxResults. I'll give maxResults a default of 0 on all three, so Execute(folderId) compiles and is exactly the same as passing 0. What 0 means inside each query, probably "no limit", still needs a check against how the compiled query uses the parameter. I need to confirm that all three treat 0 the same way.

I could add a one-argument overload instead. But an optional parameter keeps a single entry point per query, and it doesn't touch the double-checked compile logic in Execute. One catch is that C# fixes default values at each call site at compile time, so any interface or base declaration of Execute should get the same default. Those declarations, and callers that can drop an explicit 0, still need a look. A test should check that Execute(folderId) returns the same results as Execute(folderId, 0) for each of the three queries.